Scales get the wrong price for sale formats. The scale export reads each format's price under a different price-list role from the one the rest of the server now uses for a product's main price. Scales can show 0 or an outdated price, so items are labelled and charged incorrectly. Scale items should carry the main price.

Today, when the scale items are built, each sale format's Price is taken from the repository's price list. The code asks `priceList.HasPrice(s.Id, SaleFormatRole.Sale)` and falls back to 0 when that is false. The other places that read a format's main price are moving to `SaleFormatRole.Main`: the menu edition mapper, the guest-fee sold product, the sale-centre validation and the other scale exporter. Those places currently use `Sale`, `Default` or `Normal`. Once the main price lives only under `Main`, the `Sale` lookup probably misses and the scale quietly receives 0.

I'll switch both the `HasPrice` check and the `GetPrice` call to `Main`. I'll keep the guard, because the comment says a format with no price in the list should still go out as 0 rather than fail. The PLU, Key, Name and section mapping stay as they are. I still need to search for any remaining `SaleFormatRole.Sale` lookups elsewhere. A test should pin two cases: a format priced under `Main` produces that price on the scale item, and a format with no price gives 0.